When a screen loads the latest available data, the date picker text is set from MaxDateTime as "dd-MMM-yyyy", with hyphens. That does not match the hyphen-free day–month–year form wanted elsewhere in the UI. The picker should show the date in that compact form, consistently across screens.

When the second table of m_objDataSet has a non-empty MaxDateTime, the code sets m_DTPSelectDate.Value from it. It then also sets m_DTPSelectDate.Text to the same date formatted "dd-MMM-yyyy". The hyphenated string is the mismatch. The simplest fix is to change only the format string to "ddMMMyyyy" and leave Value, m_strLastUpdateTime and LUT_DATE_FORMAT as they are. I could drop the Text assignment and rely on the picker's own CustomFormat, but that setting is probably configured elsewhere, and keeping the explicit assignment is the smaller change. Setting Text on a DateTimePicker makes it parse the string, so "ddMMMyyyy" probably needs to parse back under the current culture; I need to check that.

Another screen does the same assignment through a cast to DateTimePicker, so it gets the same format change. Other screens probably repeat the pattern and still need a look. A test should load a known MaxDateTime and assert the picker's Value and that the displayed date has no hyphens. It should also confirm that an empty MaxDateTime still skips the block.